Several shared entity classes lack the members that the screens, services and repositories built on them need. The SMS number search, serial number tracking and tax code definition entities carry no data at all. The sales document's line collection is typed as a plain string. The sales screen has no tooltip text for the used-quantity column. On vendor field mapping, choosing a field does not tell the page, so its Save button is never re-checked. These entities should carry the real fields with change notification, so that tax definitions, serial tracking and sales posting work end to end.

Right now SMSSearchNumberEntity, SerialNumberTrackingEntity and TaxCodeExtDefEntity are empty partial classes deriving from BaseEntity. Anything that maps a query onto them gets nothing back. The entity that carries DocumentNumber, Total, TransactionType and the VAT figure declares SalesEntities as a string. The new SalesService needs to iterate that collection as SalesEntity lines when it converts an order, and it cannot while the member is a string. VendorMappingEntity has two string properties named PropertyChangedEventHandler and eventPropertyChanged. Their intent is unclear, but as strings they cannot be subscribed to, so nothing reacts when SelectedField changes.

For the data-carrying members I keep the file's existing pattern throughout: a private backing field and a property whose setter goes through Set(ref field, value). That keeps change notification consistent with every other entity here, so bindings and view models see no difference in how these behave.

Types follow what the callers need. TaxCodeExtDefEntity gets TaxName, TaxStatus as int, and SalesAcct and PurchAcct as strings. The repository test inserts the account codes as '2200' and '2210' and expects them back as those strings, with the status as 1. SerialNumberTrackingEntity gets:
- PartNumber, SerialNumber, Location and BinCode as strings
- Type as int
- Quantity as decimal
- UpdatedDate as DateTime
- a nullable ExpiryDate, because not every serial has an expiry
- IsExpired

SMSSearchNumberEntity gets Name and Type. The sales entity gets UsedQtyColumnTooltip next to the existing IsVisibleUsedQtyTooltip, so the column can show text and not just toggle visibility.

SalesEntities becomes an ObservableCollection<SalesEntity>. I prefer that to a List because the sales screen binds its lines, and add/remove notifications matter there. The property can still be null. The service already guards that with a fallback to an empty collection, and other readers probably need the same care. Anything that used to assign or read this as a string, such as serialising lines or building a summary text, has to be found and adjusted. I still need to search the project for those uses.

For VendorMappingEntity I turn the two string properties into a real parameterless delegate type and an event of that type. I keep the name eventPropertyChanged because the vendor field-mapping page probably subscribes under that name. The SelectedField setter still calls Set, then invokes the event with a null-conditional, so an entity with no subscriber does not throw. I could instead have the page listen to the INotifyPropertyChanged that Set probably raises, but that would make the page filter on property names. A dedicated event says exactly what the page cares about. The event fires on every assignment, even when the value is unchanged. That is harmless here, since the handler only re-evaluates whether Save is allowed. I document that on the property so nobody relies on it firing only on real changes.

The tests should pin several things down:
- TaxCodeAccessDB.GetTaxCodeDefinitionByCode fills all four definition fields correctly; the inventory picker tests already cover this.
- Converting an order through SalesService walks SalesEntities as lines.
- Setting SelectedField raises eventPropertyChanged once per set when a handler is attached.
- Setting SelectedField does nothing harmful when no handler is attached.

The serial tracking mapping, including a null ExpiryDate, deserves a repository test as well. The view binding for the new tooltip should also be checked where the sales screen's XAML refers to it.